Callers that learn about one type-to-assembly mapping at a time ("type|assembly") must wrap it in a collection just to update the type cache. They should be able to pass a single row directly. The file also has to compile now that the designer assembly loader lives in a different namespace.

UpdateTypeToAssemblyCache takes an IEnumerable<string> of rows. Per its doc comment, each row is "type|assembly", a row without a separator maps the name to itself, and later rows overwrite earlier ones. Some new callers probably hold only one mapping, and allocating an array at each call site is noise. So I add an overload with the same name that takes one string and forwards it as a one-element array. I don't add a second parsing path, so a single row follows exactly the same separator and overwrite rules as a batch. A test should check that one row with a separator and one without give the same cache state as passing them through the enumerable form.

Separately, WinFormsDesignerAssemblyLoader has moved from the Services.Loading namespace up to the Surface namespace. The AssemblyLoader alias at the top of this file still points at the old location, so I retarget it. The other files that refer to the loader probably need the same look.